Two things feel wrong in play. First, the game gets easier as time goes on. Each time the year changes, enemies and bullets slow down, the map scrolls more slowly and enemies appear less often. The comment says difficulty should rise each year. Second, the run distance undercounts. The code intends 5m per second at a scroll speed of -0.5, but a one-second run shows only 4m. I want each new year to make the game harder, and the run distance to match the intended rate. The game-over screen, best-run record and play log should all reflect the corrected distances.

In EnemyGenerator, the year-change block multiplies _AdventTime by 1.05 and multiplies _SpeedEnemy, _SpeedBullet and _ScrollMap._Speed by 0.95. That is the opposite of the comment above it. A longer advent time means fewer spawns, and smaller speeds mean slower enemies, bullets and scrolling. The fix is to swap the factors: 0.95 for the advent time and 1.05 for the three speeds. The scroll speed is negative, so multiplying by 1.05 makes its magnitude larger and scrolling faster. ScoreGui adds Mathf.Abs(_ScrollMap._Speed) as metres per tick, so later years also add distance faster.

The undercount is in ScoreGui's tick. When _TimerRun passes 0.1 (a strict greater-than), it is reset to zero, and whatever overshot the threshold is thrown away. With frame-sized deltaTime steps, each tick really takes a little more than 0.1s, so fewer than ten ticks happen per second. Subtracting 0.1 instead keeps the remainder, and over time the tick count follows the intended rate. I could use a while loop to catch up several ticks in a single long frame. Subtracting is the smaller change and already fixes the steady-state rate. After a long hitch, the leftover above 0.1 is paid off one tick per frame over the next frames rather than lost. That seems fine for a distance counter.

Both changes alter numbers the game tests pin down. In GameTests, the scripted runs now cover more metres. The simple-level game over goes from RUN:93m to RUN:108m. The saved hi-run and log values move with it, while score, kill count and the other log entries are unaffected. The best-run check moves from 86m to 100m, with the live label from 81m to 95m. The play-log screen's LblLog03 moves from 86 to 100. I will update those expectations rather than loosen them, so they keep guarding the exact distance.

The pause test is the clearest check of the rate fix. After "wait 1" at the starting speed, the label should read RUN:5m, not 4m. That matches the comment's 5m per second. The label must stay at 5m while paused, and must no longer read 5m after resuming. Unchanged asserts, such as the score of 100 and the panel and bgm checks, confirm the difficulty swap does not disturb other behaviour in these scripted runs.

Since the tests assert exact metres, a rounding or ordering change in AddRun would break them. That is intended: the tests should pin the distance rate, and the saved log and best-run values derived from it.